The comment on the toolbar button that starts a Varioskan LUX session is misleading. It says no key names the LUX model, which reads like a statement about the instrument. The real point is that this button's helper has no resource key of its own and reuses the Alpha key, the only instrument key no other helper uses. Please reword the comment so it says that plainly. The button, its text, its hint and its command must stay exactly as they are.

The view model builds its "new session" buttons with CreateButton. Each call takes a content string and a hint string from the App_WpfUI resources, plus a RelayCommand that calls one creation helper. Most helpers have their own matching pair of keys. The button for CreateNewVarioskanLuxSession instead uses BarButtonItemNewAlphaContent and BarButtonItemNewAlphaHint. The comment above it explains this, but it frames the gap as "no key names the LUX model". A reader can take that as a claim about the instrument or its naming. What matters for someone editing this list is simpler: this helper has no dedicated key, and the Alpha key is the one left over once every other helper has its own.

One option is to add LUX-specific content and hint keys and point the button at them. That would change resource files and probably the text users see. It would also need translators to be involved, all for something that is really a wording problem in a comment. So I am keeping the fix to the comment. I will describe the mapping in terms of the helper, and keep the "left over" explanation, since that is the part that tells a maintainer why Alpha was chosen.

There is no runtime effect. The CreateButton arguments, the resource keys and the command all stay the same, so no test can detect the difference. A build is enough to confirm nothing else moved. It is probably still worth checking that the Alpha content and hint strings make sense for a LUX session, but that belongs to a separate change.